SQLite metadata through the universal components is too thin to use. "Tables" ignores a TABLE_NAME restriction. "Columns" works for one named table only, cannot be narrowed to one column, and lacks the catalog, schema, length, precision and scale fields that other providers return. "Constraints" and "IndexColumns" give nothing useful. Every kind should honour its name restrictions and return the same fields the other providers do, so the shared metadata test can run on SQLite too. Names should match without regard to case, as SQLite itself compares them.

Today GetTables builds its SQL with a single parameter. It compares upper(type) with LIKE against the TABLE_TYPE value, or against "%" when none is given, so TABLE_NAME is silently ignored. GetColumns passes TABLE_NAME straight into pragma_table_info(:TABLE_NAME). With no table named, it probably returns no rows at all, and COLUMN_NAME has no effect. It then copies the rows into FMemData with six fields, filling TABLE_NAME from the restriction and POSITION from a loop counter. The SQLite provider has no GetConstraints or GetIndexColumns of its own, so those kinds fall back to whatever the base class does. Both methods that do exist repeat the same steps: SetSQL, ParseSQL, type the parameter, set its value, open.

I want one pattern for optional restrictions that every provider can share. That pattern is a helper, AndParam, which returns " AND name = :Param" and records the value only when one is given. A second helper, OpenSQL, parses the SQL, binds the recorded values in order as strings and opens the record set. The InterBase provider moves to the same helpers. I prefer bound parameters over the existing AddWhere-style string building, which splices quoted values into the SQL. Bound parameters keep quoting out of the picture, and they are what the SQLite provider already did for its single restriction. Equality replaces the old LIKE on TABLE_TYPE, which is fine because nobody should rely on wildcards there.

Name matching has to follow SQLite, which treats identifiers without regard to case. So the TABLE_NAME, COLUMN_NAME, CONSTRAINT_NAME and INDEX_NAME comparisons use COLLATE NOCASE, while TABLE_TYPE and CONSTRAINT_TYPE are upper-cased before binding. For columns, I join sqlite_master to pragma_table_info(m.name). That way one query covers every table and view, or just the one asked for, and the rows come back in a defined order, ORDER BY m.name, p.cid. I cast m.name to TEXT so the record set sees it as a string column. POSITION becomes p.cid + 1 rather than a counter, which stays correct across tables. In the copy loop, fields 1 and 2 take empty catalog and schema, matching what GetTables reports. DATA_LENGTH, DATA_PRECISION and DATA_SCALE are left NULL because SQLite keeps only the declared type. NULLABLE and DEFAULT_VALUE move to indexes 10 and 11. The record-set indexes shift by one or two, so I need to recheck each GetFieldAsVariant call carefully.

Constraints come from pragma_index_list, where origin 'pk' gives PRIMARY KEY and 'u' gives UNIQUE, each named after SQLite's own index. The awkward case is an INTEGER PRIMARY KEY. That column is the rowid, so it has no index and would vanish. A UNION ALL adds an unnamed PRIMARY KEY row for any table whose table_info shows pk > 0 but whose index_list holds no 'pk' entry. The restrictions are applied to an outer SELECT so that they reach both halves. FOREIGN KEY and CHECK constraints have no names in SQLite, and I will say so in the comment rather than invent names for them.

For IndexColumns I chain index_list and index_xinfo, filtering on key = 1 so that the auxiliary rowid entries drop out, and I report seqno + 1 and the desc flag. This includes the automatic indexes behind PRIMARY KEY and UNIQUE, which is consistent with how Constraints names them.

The shared RunMetaData test should pin this down. It creates a table with a named primary key, a default and a two-column index, then reconnects. It checks that a TABLE_NAME restriction yields exactly one TABLE row. It checks that Columns gives positions 1 to 3 with NULLABLE 0 only for id, and that a COLUMN_NAME restriction returns just price with default 0. It checks that Constraints reports PRIMARY KEY under the name SQLite gives it, passed in as ClePrimaire, and it checks the index columns in order.